The recognition result panel misbehaves in a long-running kiosk. The "no authority" and "out of term" door-denial messages are swapped, so staff see the wrong reason. Status icons for gate, mask, temperature and gender are replaced on every event, but the old bitmaps are never released, so GDI resources build up over time. Loaded photos can later fail to draw or leave files held. An unexpected gender value leaves a stale icon. Once the live view goes idle it never counts as active again. All of these should behave correctly and stay stable over long runs.

The door-access switch builds the message by appending a bracketed reason per `DOOR_ACCESS` value. Right now `FailNoAuthority` appends "[期間外]" and `FailOutOfTerm` appends "[権限無し]", which is exactly backwards. The same mix-up exists in the main form's comment builder, so I am fixing both places together. That way the panel and the event log say the same thing for the same code.

The icon setters (`SetImageFaceMark`, `SetImageMask`, the gate switch, and the gender switch) each assign `new Bitmap(...)` to a PictureBox on every event. The bitmap they replace is just dropped. Each one holds a GDI handle until the finalizer eventually runs, and on a device that processes a steady stream of faces this can exhaust handles. The simplest fix is to call `Image?.Dispose()` on the current image right before the switch. The risk is that a switch path might not assign anything. The PictureBox would then keep a disposed image and throw when it paints. For gender I am adding `default:` to the `UNKNOWN` case so an out-of-range `sexType` falls through to the 1×1 blank. For the face-mark, mask and gate switches I still need to check that every path assigns an image. The gate switch in particular may need its own default. I am deliberately not disposing `pictureBoxReal`'s image in `SetImage`, because that image comes from the caller, who probably still owns it.

Several loaders open a `FileStream`, call `Image.FromStream`, and then close the stream. GDI+ needs the source stream to stay alive for the whole life of the image. Closing it afterwards can lead to "generic error" failures later, when the image is drawn or saved. If `FromStream` throws, the `FileStream` is never closed either, and the file stays locked. A `using` block alone would not help, because it closes the stream too early in exactly the same way. Reading the file with `File.ReadAllBytes` and wrapping the bytes in a `MemoryStream` solves both problems. The file handle is released at once, and the stream lives with the image and is collected along with it. I am applying this same pattern to the other loaders in the project so they all behave alike.

In `SetImage`, `idling = idle` currently runs only inside the `if (idle)` branch. After one idle call the flag stays true for good, and anything that checks it keeps treating live frames as idle. Moving the assignment above the branch makes every call set the flag to the value it was given.

Edge cases to check: a missing or unreadable photo must still reach the existing catch blocks. `File.ReadAllBytes` throws there just as `FileStream` did, so the fallback behaviour should not change. Disposing a null image is harmless because of the null-conditional. Setting the same status twice in a row simply disposes the old bitmap and then creates a fresh one.

Tests should pin down the following:
- Each `DOOR_ACCESS` value produces the right bracketed text, especially the two swapped ones.
- After repeated calls to each icon setter, the previous image is disposed and the current one is valid.
- An undefined `EM_SEX_TYPE` value yields a blank gender icon.
- A photo file can be deleted or overwritten right after loading, and the loaded image still draws.
- `SetImage(img, true)` followed by `SetImage(img, false)` leaves `idling` false.